When the app is opened from a link to a specific page, or handed one while already running, it ignores that link and always shows the site's home page. It should show the linked page instead. Opening "in browser" should also work when no notification URL is set.

Right now the activity always loads the fixed home URL into webView at startup. OnNewIntent only stores the new Intent and never uses its data. So a deep link that launches the activity, or reaches it when it already exists, is dropped and the user lands on the home page. Separately, the ShowBrowser branch in OnResume parses NotificationSettings.NotificationUrl. When that value is null, Uri.Parse throws and the intent is never created.

At launch I'll take Intent?.Data if it is present and fall back to the home URL. In OnNewIntent I'll load intent.Data when it isn't null, so a plain relaunch with no data leaves the current page alone. In OnResume I'll fall back to webView.Url, which is probably the page the user is on. That could itself be null before anything has loaded, which still needs a look. Tests should pin down three things: a cold start with a link, a new intent with and without data, and ShowBrowser with no notification URL.